When a UPS SOAP fault arrives without a detail element, the exception handler breaks while it is still trying to record the failure. The original exception message is then lost. Faults with no detail should still be logged as a critical error, with the exception's message and source kept, so that failures can still be diagnosed.

Right now the SoapException branch always passes exc.Detail to UPSWebServiceFunctions.ParseErrorXML and relies on its out parameter to fill UPSErrors. After that it appends a CRITICAL CommonError built from the exception. If Detail is null, which SOAP faults are allowed to be, the parse step probably throws or hands back nothing usable. Either way the handler fails just when it should be reporting the error.

I'll start UPSErrors as an empty list and call ParseErrorXML only when Detail is not null. That way the list is always there for the Add that follows. I'd rather skip the call than make ParseErrorXML tolerate null, because that helper may have other callers and its null behaviour still needs a look. UPSSeverity stays unassigned on the null path, so I need to check that nothing after this reads it. A test should raise a SoapException with a null Detail and check that exactly one CRITICAL entry results, carrying the exception's message and Actor or Source.